When a match invite arrives while a battle stage exists, the auto-reject check compares the player's server state against a value from a different enum than the one that state uses. A player who is in a battle, checking ready, in PVE or spectating should auto-reject with the automatic message. An idle player should still get the normal prompt.

receiveMatchInviteMsg auto-rejects in two cases: when an invite prompt is already open (_m_bInviteState), or when _AWCGGStageBattle.instance exists and the player's server state is not EWCGBattlePlayerServerState_Null. Either way it calls sendRejectJoinMatchTeamMsg with _isAutoReject true. The state read through playerStateMachine.curState.serverState is probably an EWCGUserState now, since _switchClientStateIntoServerState returns that type. Comparing it with a member of another enum does not express "is the player busy". The resting value of EWCGUserState is IDLE, which is also the default the mapping falls back to. So I compare against EWCGUserState.IDLE and update the comment to match.

I am keeping the condition's shape as it is, rather than listing the busy states. That way every non-idle state counts as busy, including any added later. There is one edge case. OB_STATE used to have no case in the mapping, so it fell through to IDLE and a spectator was treated as free. The mapping now returns OB_STATE, so spectators inside a battle stage will auto-reject.

A test should pin down these cases. With a battle stage present and IDLE state, the prompt opens. With BATTLE, PVE or OB_STATE, an auto-reject is sent. With the prompt already open, a reject is sent whatever the state is.